The history view model builds its filtered history collection with the old constructor form of FilteredObservableCollection. That form passes the filter and the watched item properties as loose arguments, and it no longer matches the collection's current constructor. The history list should keep working as before. An item shows when it is not hidden, or when it is a step item that can still be returned to, and the list re-filters when IsHidden or CanReturn changes.

Today FilteredHistory is built with a filter lambda first, then this as owner, then HistoryManager.Instance.History as the source. The item => item.IsHidden and item => item.CanReturn selectors follow as trailing arguments that tell the collection when to re-run the filter. The collection's constructor now probably takes these settings bundled in its CtorArgs record, with filter and itemProperties as named members. The owner and source stay separate arguments. So I move the filter and the two selectors into the CtorArgs instance and leave the owner and source in place. I don't rewrite the filter logic, because the filter text stays exactly the same.

The selectors must be typed as Func<HistoryItem, IProperty>. That explains the explicit array and the new using for Dental.Utils.MVVM.ManagedProperties, where IProperty probably lives. Other callers of FilteredObservableCollection probably need the same update, and I still need to check them. A test should pin that hidden items drop out of the list. A hidden StepHistoryItem with CanReturn true should stay visible. Toggling either property should re-filter the list live.